Two problems in the network and drive views. Browsing the network, reading the event log and querying drive space leave resources open until the garbage collector gets to them. Repeated use can therefore hold handles and connections longer than needed. The drive details list also ends with a blank line, because the space text always ends in a ';'. Both should be fixed.

The network browse walks a root entry, netDomain, then each domain or workstation, then each child, and builds a ';'-joined string of names. None of these entries is ever released. The same goes for eventLog after its rows are read, and for the searcher and queryCollection in the space check. These are probably DirectoryEntry, EventLog and WMI objects, all of which hold unmanaged handles.

I'll release each one as soon as it is no longer needed. Each childList goes at the end of its inner iteration, each domainOrWorkStation after its children are walked, and netDomain after the outer loop. eventLog goes once its rows are consumed, and queryCollection and searcher after the result string is built. These calls sit on the normal path, so I still need to check whether the exception paths, including the catch after the space query, need the same treatment.

The space result adds "...;" for every field, so the split leaves an empty last element, and AddRange turns it into a blank row. Splitting with RemoveEmptyEntries drops it without changing how the string is built. A test should check that the drive list has exactly one row per field, with no blank row, and that the network browse still returns the same names.